The shared-resource lock that the camera-control communication routines (the http_POST_e1/e2 handlers) take and release is a static helper on the base class, so those calls cannot go through the object itself. We want these routines to lock through the instance, so lock behaviour can later be tied to the object. Static code in the base class must keep the same shared locking it has today.

Today the base class in AcRecCamCtrl has `protected static void Lock(LockKids kind, bool acquire)`. It looks up `m_LockObject[(int)kind]` and treats it as a Semaphore. The derived communication classes in AcCamCtrl call it without qualification in several places. There is the acquire with `f_Lock = true` and `exe_code = 23`, and there are the guarded releases that clear `f_Lock` first. The static `NotifyChangedExecuteState` also uses it around the callback, inside a try/finally. C# will not let me write `this.Lock(...)` against a static member. So I make `Lock` an instance method and move the real body into a separately named static method. The instance `Lock` simply forwards to it, so every call still reaches the same shared semaphore.

Static callers cannot reach an instance method. That is why `NotifyChangedExecuteState` has to move to the new static name, and I should check the rest of the base class for other static callers that need the same switch. In both derived files I qualify every acquire and release with `this.` so they read the same way. A test should show three things. Acquire and release through the instance still hit the same `m_LockObject` entry as before. Every `f_Lock`-guarded exit path still releases. `NotifyChangedExecuteState` still releases `RequestAsync` when the callback throws.